The gateway discovery code and the MQTT reply handlers use local names that are misspelled or say nothing about what they hold. The discovery thread is called findsgateway, the parsed home ID is hoemID, and the client ID length is mqttCliendIDLength. In the reply handlers, the first topic segment is held in typeTemp or recvTopic. This makes the byte-parsing and topic-matching logic hard to read and review. The names should be clear and correctly spelled. Behaviour must stay exactly the same: the same packets parse to the same gateway info, and the same topics match.

Discovery runs on a background thread. For each packet it builds the IP address from body[3] to body[6]. It assembles a 32-bit home ID from body[7] to body[10], reads the main-gateway flag from body[12], then walks the variable-length MQTT section. That section holds the IP string, a one-byte client ID length, the client ID bytes, a two-byte little-endian public key length, and the public key. Each step after the IP string offsets from 17 + mqttIPLength. The offsets are hard to follow when the length variable is mqttCliendIDLength and sits right next to mqttClientID, the array it sizes. The home ID ends up in HomeId through a variable spelled hoemID, and the thread itself is findsgateway.

None of this is a logic fault. The problem is readability. Anyone checking the offset arithmetic has to read past typos. Worse, a typo'd name next to a correctly spelled one invites someone to "fix" one occurrence and miss another.

I will rename the locals in place. findsgateway becomes findGateway, hoemID becomes gatewayHomeId, and mqttCliendIDLength becomes mqttClientIDLength everywhere it appears. That covers the declaration, both bounds checks, the array allocation, both Array.Copy calls, and the two public key length byte reads. I considered a larger cleanup, such as naming the repeated 17 + mqttIPLength + 1 offsets or pulling the parsing into a helper. That would change the expressions themselves. I want this step to carry no risk to the parsing, so every index expression keeps its exact operands and comparison operators, including the >= in one check and the > in the other. The same goes for the reply handlers in related files. There, the first topic segment becomes gatewayId in place of typeTemp or recvTopic, the handler delegates actionA and actionB become action, and reamarkGwBytes becomes nameBytes. In each case only the name changes; the comparison strings and the slicing stay identical.

These are all locals, so nothing outside their methods can refer to them. The real risk is a name clash inside the same scope. The discovery lambda captures its surroundings, so I need to confirm nothing else there is already called gatewayHomeId or findGateway. For the handlers, I must make sure action is not already declared in the methods where actionA and actionB become action. mqttClientIDLength differs from mqttClientID only by its suffix, which compiles fine, but I must not let an editor's rename touch the array by accident.

I also have to catch every occurrence. A missed one in the discovery code fails to compile rather than changing behaviour, which is a good safety net. The handler renames are the same: Actions += action and Actions -= action must both be renamed, or the build breaks. The other files that change alongside this one follow the same pattern, and each still needs a careful pass.

The build is the main guard. Beyond that, a test should feed a well-formed discovery packet and check the parsed values: IP address, HomeId, isMainGateWay, gwID and PubKey. A short packet should still hit the same continue paths. For the handlers, a test should confirm that a topic ending in /GetZbGwVersionRespon or /Error_Respon still routes as before.